The constructor parameters of ContractField (source, consumerTarget, consumerNow) do not read clearly at call sites. They should say what each value is: the original, the consumer, and where the consumer is now. The public fields that code reads must keep their current names.

ContractField takes its values through a primary constructor. A shorthand overload forwards to it with status Unconsumed and consumer "—". The public readonly fields are set straight from those parameters: Source from source, ConsumerTarget from consumerTarget, ConsumerNow from consumerNow. The parameter names echo the field names, but they say little about the role of each value, especially the difference between the consumer target and the consumer "now". I will rename the parameters to original, consumer and consumerLocation. I will keep Kind, Producer, Source, ConsumerTarget, ConsumerNow and Status as they are, so code that reads the fields is untouched.

Both constructors and the field initializers must use the new names together, or the class won't build. Callers that pass arguments by position are unaffected. Any caller using named arguments with the old names will break, so those still need a look across the project. A test should build a ContractField through each constructor. It should check that Source, ConsumerTarget and ConsumerNow get the right arguments, and that the short form still gives Unconsumed and "—".